In the AGV simulation tool's frame-building code, the local holding the byte-swapped CRC is named `crc2`. That name reads like a second checksum, not a reordered copy of the first. Rename it to make clear it is the reversed CRC. Frame bytes must stay exactly the same.

Right now the code computes `crc` with `DataCheck.GetCRC` over `fieldDatas` only. It reverses the two bytes into `crc2` and copies them with `Buffer.BlockCopy` into `fixedFrame` at offset `fieldDatas.Length + 8`. After that come the two end bytes at `fieldDatas.Length + 10`. The comment above explains the reversal, but `crc2` hides what the variable holds. A reader could think a second CRC is computed somewhere. I'm renaming it to `reversedCrc`, which says what it is.

I'm leaving the reversal logic as it is. Doing the swap inside the `BlockCopy` call would shorten the code but change more than needed. This is a pure rename in a local scope, so only the declaration and its one use in `BlockCopy` change. Offsets, lengths and frame layout stay untouched. A test that builds a frame from known `fieldDatas` should check that the CRC bytes at `Length + 8` come out byte-reversed and the end markers follow.